Setting the "from" location of a tree loss indicator, such as TreeLossIndicatorFrom1, records the change under the wrong name. Listeners and the updated-fields tracking then never see the property's own name. The change should be reported and tracked as TreeLossIndicatorFromN so bindings and saves pick it up.

The indexed setter behind the loss-indicator "from" properties updates the child view model's LocationFrom. It then calls SetUpdatedChildProperty with the key "TreeLossIndicatorLocationFrom" plus the index. The public property is TreeLossIndicatorFrom1 (and siblings), so that key matches no property name. A binding or a consumer of UpdatedFields keyed on nameof(TreeLossIndicatorFrom1) misses the change. The fix is to build the key from "TreeLossIndicatorFrom" plus the index, using the invariant culture as before. The TreeLossIndicators.Property argument stays as it is. Renaming the public property to match the old key would break its callers, so changing the key is the smaller fix. The sibling loss-indicator setters probably need a look for the same mismatch.

A test on TreeDetailVm should subscribe to PropertyChanged, set TreeLossIndicatorFrom1 to 2.5f, and assert two things: the property's own name appears among the notifications, and UpdatedFields holds 2.5f under that name. I am assuming SetUpdatedChildProperty raises PropertyChanged with the key it is given. That needs confirming.